In GetValueInMilliSeconds, the parsed number is stored in a variable called `multiplier`, but it is actually the millisecond input that gets divided by 1000. A reader could take it for a scaling factor. GetVariablePathForHW also declares and reassigns a temporary for no reason. Both spots should read clearly, and behaviour must stay exactly the same.

GetValueInMilliSeconds parses the incoming string with NumberStyles.Any and the invariant culture. The result goes into a local named `multiplier`, which is converted to decimal and divided by 1000, then formatted with a "." separator. The value is the millisecond input, not a factor, so the name misleads anyone reading the division. I'm renaming it to `milliseconds`. It's a purely local rename, used only in the TryParse out argument and the Convert.ToDecimal call. The existing comment about avoiding binary rounding (100 gives 0.1) still holds. I'm not changing the parse styles or the formatting, so empty or unparsable input still returns string.Empty.

GetVariablePathForHW sets `hwVariablePath` to string.Empty, immediately overwrites it with the quoted path, and returns it. I'll return the expression directly. Each "/" still becomes "\"/\"" and the whole path is still wrapped in quotes. A null variablePath would still throw at Replace, as it does now.

No callers change. A test should pin the existing outputs: "100" gives "0.1", non-numeric input gives an empty string, and "a/b" gives "\"a\"/\"b\"".